Every test class in the portal test project has its own private helper for posting a form and reading the JSON answer, and the log-on helper in the fixture builds its form by hand too. The copies have drifted: some check the status code, some don't, and some never dispose the form content. One shared way to post forms is wanted so that all tests behave the same.

Right now `PortalFixture.LogOnAsync` builds a `FormUrlEncodedContent` from a dictionary, posts it to Home/LoginUser, calls `EnsureSuccessStatusCode` and parses the body. SettingsTests, MonitorTests and AccountTests each have their own private `PostAsync` taking `(Name, Value)` tuples. Only the AccountTests copy checks the status, and only the Settings copy disposes the form. ClientTests calls its own `PostAsync` with a dictionary initializer. I'll make one public static `PostAsync` on the fixture that takes tuples, disposes the form, ensures success and parses the JSON. `LogOnAsync` will just call it. Each test class gets `using static` on the fixture, so call sites keep the short name. I choose tuples over a dictionary because most copies already use them, they keep field order, and call sites stay on one line.

The ClientTests call sites need rewriting from dictionary initializers to tuples, and its private helper has to go. The risk is in the Settings and Monitor tests, which never checked the status code. If any of them posts to an action that answers with an error status, that test will now throw instead of parsing the body. I need to check this before relying on the existing tests. The existing suite passing unchanged is the main check. It should pin down that refusal answers still arrive as a success status with `success: false`.